The test harness's app start resets the phone platform, but the app's one database connection stays open from the previous test. That does not match a real fresh start on Android, and state can leak between tests. New offline, employee and safety-doc tests also keep repeating the same "navigate to a route, wait for its page, grab the view model" steps. A start should begin with a fresh database connection, and that navigation step should be reusable.

Today Start runs StartService and then PhonePlatform.Reset before applying preferences. The static connection that SqliteDatabase keeps in _Connection survives across starts. A test that downloads meetings, goes offline and restarts would therefore reuse a connection opened earlier, which a real process end on Android never allows. I'll add EndProcess, called in Start right after StartService. It uses reflection to read the private static _Connection, closes it if non-null by waiting on CloseAsync, and then sets the field to null. The next start then opens the database file again. Reflection is brittle if the field is renamed, but it keeps test-only hooks out of the app. The null check covers the first start, when nothing is open yet.

I'll also add Open<T>(route). It runs Shell.Current.GoToAsync on the platform and waits until the current page's BindingContext is T, asserting with Location() for diagnostics. It then returns that context, read on the platform via Invoke. The new tests, such as opening "//settings" or "//manageusers", rely on it.